The air strike prop still refers to ids from the old scattered enumerations: BaseProp.PROPTYPE for its type, ENUM_SOUNDS for its flyby sound, and ENUM_SPRITES for its plane sprite sheet. The rest of the game is moving to a single Global class, reached as G, that holds prop types, sounds and texture sheets. This file needs to follow that move so the old enumerations can be retired. The air strike should keep behaving the same: the same prop type, a flyby sound when it spawns, and a drawn plane.

Right now AirStrikeProp sets this.Type from BaseProp.PROPTYPE.AIR_STRIKE in its constructor. It plays ENUM_SOUNDS.SKYTURRETPLANE_FLYBY when it sets up its two WeaponProps, and in its draw path it looks up the sheet with ENUM_SPRITES.OTHER_SKYTURRETPLANE. All three are old-style enums, and other props are already being switched over to G: DistractionProp now uses G.PropType, G.Sound and G.TextureSheet. The targets are G.PropType.AirStrike, G.Sound.efx_air_strike and G.TextureSheet.HOVER_B. The casts stay as they are (byte for Type, int for the sound, short for the sheet key). The sheet name HOVER_B is not self-explanatory, so I should confirm it really holds the plane sprite at frame 0. Otherwise the air strike draws the wrong image without any error.

Elsewhere the class uses ENUM_CLASSNAMES and PlayerPositionIndexes. I am adding both as small private nested enums, not pulling them from a shared table. The class name AIRSTRIKEPROP maps to LootProp.Type_AirStrike. The gun weapon key AIRSTRIKEWEAPONPROP maps to PropSetup.WeaponTypeName.Field_AirStrike. PlayerPositionIndexes holds a single CENTRE value. The air strike weapon has no fire sequence, so any frame fires. Keeping these private stops the rest of the game from depending on them.

A test, or at least a spawn check, should cover four things. The constructed prop's Type equals G.PropType.AirStrike. The guns are built from the master weapon entry that AIRSTRIKEWEAPONPROP names. The flyby sound plays once on spawn. The draw call finds a loaded sheet in G.TextureSheets without a missing-key failure.